The dashboard log-purge view model no longer builds against the current GUI and SPChannel APIs. It still imports a GUI view-model namespace, uses an operation icon that is not right for a busy purge, and passes its progress callback to SendRequestAsync under a parameter name the channel API no longer uses. The purge view must compile again and show a proper busy indicator while logs are purged.

Right now the purge routine resets ItemsDeleted to 0, sets BusyOperationIcon to OperationIcons.Magnifier, sets the status text "Purging logs ...", and calls Channel.SendRequestAsync<Response> with the named argument onProgress, passing the OnServerPurgeLogsProgress handler. The file also imports Welbelio.GUI.ViewModels. Sibling view models are moving to the same icon set (Info becomes Information, Wait and Busy become Loading, and so on), so the file is probably broken by the icon and channel API renames, not by anything in its own logic. I'll switch the busy icon to OperationIcons.Loading, the busy icon the other pages now use. A magnifier fits a search better than a delete. I'll rename the named argument to progressReportCB, which I expect is the channel's current parameter name. I'll drop the Welbelio.GUI.ViewModels using, since the other view models no longer rely on GUI namespaces.

Beyond this edit, I still need to check that ItemsDeleted, BusyStatusMsg and the cancellation handling behave as before. The order of the reset before the request must not change, so a failed run still shows 0 deleted. I also need to check that other callers of SendRequestAsync that pass onProgress are updated too. A test should confirm that progress callbacks still reach OnServerPurgeLogsProgress during a purge, and that the busy icon shown is Loading.